The interstitial cap of four per session never takes effect, so an ad can appear on every loading screen. In the play scenes, tapping DiaNho too early brings out ChumNho before its turn. The "beautiful" background music also seems not to play again once it ends.

In MyAdsManager, the show path checks numAdsShow < 4 and interstitial.IsLoaded(), but nothing ever raises numAdsShow. Its own doc comment admits the cap never trips. I'll increment it right after interstitial.Show(), inside the same branch, so an ad that wasn't loaded doesn't use up one of the four. I'll fix the comment to match. A menu test should load the Loading scene five times and check that interstitials are shown four times. It also has to pin down that the fifth load still reaches Play1, with one extra second because no ad is shown that time.

In the play scene, clicking DiaNho during the wait after BinhSua1 goes away should leave ChumNho inactive. The click handler probably needs a guard that holds until the step is ready. For the music, the test needs to see that the "BG plays beautiful" event fires more than once during a long session of pressing BTNext. The test scene's AudioClip has no length now, so the code can't tell when it finishes. I'll give it a length of 2 and wait 2.1 between clicks. The player-side handling of the clip ending probably still needs a look.